In the employee personal-record tests, the steps that fill in an education (Tahsil) row appear word for word in several places. Each copy sets the degree code, triggers leave on the degree box so its name is looked up, then sets the end date and the average. If the way the degree is entered changes, every copy has to be found and edited, and a missed leave step silently changes what a test checks. I want one shared way to fill an education row, used by every test that adds one, with no change in test behaviour.

Right now three tests fill the education tab by hand, and one of them does it twice. The test that adds a person with an education row and a dependant does it, the test that starts from an empty grdTahsil does it, and J305_EducationKeepsItsDegreeWhenSavedAgain does it twice through AddRow. Each time it is the same four calls: Hgh.SetText on txtTa_Kind, Hgh.Leave on txtTa_Kind, then Hgh.SetText on txtTa_DateE and on txtTa_Moadel. Only the values change: the degree code ("90" or "91"), the date ("1400/06/01", "1380/04/01", "1384/04/01") and the average ("18" or "17").

The Leave call matters. As I understand it, leaving the degree box is what makes the form resolve the typed code into a degree, so a copy that skips it would be testing a different path from what the user does. Keeping that sequence in one place is the real reason to factor it out. It is more than trimming lines.

I'll add a private shared helper next to FillPerson that takes the form, the kind, the end date and the average, and runs the four calls in the same order. A Form parameter matches how Hgh is already called everywhere. I thought about putting every education field into the helper, including txtTa_Mahal, but only J305's first row sets the place. An optional argument would blur what each test sets, so the helper keeps the four common steps and that test still calls Hgh.SetText for txtTa_Mahal after the helper. I also thought about also folding btnAddRow and btnOKTahsil into the helper. I'm not doing that, because AddRow already handles the OK button name in J305 and the other tests click btnAddRow and btnOKTahsil around the fill. The helper covers only what the user types into the row.

Order still matters. Kind must be set and left before the date and average, just as now, so nothing that reacts to the leave can overwrite the later fields. The values pass as strings, exactly as typed, and no parsing happens in the helper, so "90" stays text until the form reads it. In J305 the second AddRow lambda turns into a one-line Sub(f) call, which is fine since it only fills the row. The first lambda stays multi-line because of the place field.

Nothing outside this test class needs to change. FillPerson, AddRow and the Hgh helpers keep their signatures. I'm not touching the assertions: J305 still checks that Ta_Kind is 90 after the first save, then inserts Madrak 91, adds a second row and expects two rows ordered by Ta_DateE with the first still 90.

For verification, no new test is needed. The existing ones already cover it: the add-person test with education and dependants, the empty-grid test that expects one row after btnOK, and J305's check that the first row keeps its degree. If any of them changes result, the helper has changed the input sequence, and that would show a missing or misplaced Leave.